Two problems show up in assessment handling. First, when several scheduled assessments share the same question bank, the questions from that bank get added to the assessment list again for each schedule, so users see duplicate questions. Second, syncing non-attended assessments to the server carries on as if each upload worked even when the server does not report success. When the whole loop finishes, the progress display never reaches completion. Questions should appear once per bank, failed uploads should not be treated as synced, and the UI should show sync completed at the end.

In the loop over AssessmentListOrder, the code builds selectedQuestionList for each entry and always calls AssessmentList.AddRange on it. If two schedules point at the same QuestionBankId, the same questions go in twice. My fix is to check whether AssessmentList already has an item with that QuestionBankId, and only add the questions when none is found. The AssessmentHint for the schedule is still built no matter what, because every schedule needs its own hint even when the questions are shared. That matches how the data is modelled. Going by the code, the first schedule's question set is the one kept for a bank.

In the sync block, the code awaits SyncAssessmentToServer and ignores returnResult. It then goes straight into resetting Progress and IsSyncCompleted and doing the appended sync work. If the result is not "SUCCESS" (compared case-insensitively), I `continue` to the next loop iteration and skip that follow-up work. I need to check how the enclosing loop moves forward. It indexes NonAttendedAssessments[0], so I should confirm that skipping does not cause an endless retry of the same item.

After the loop, ISSYNCING is set back to "N", but Progress, ProgressStatus and IsSyncCompleted are never set to their finished state. I set Progress to 100, ProgressStatus to the localized MobileTag_SyncCompleted text, and IsSyncCompleted to true before the ISSYNCING reset. Tests should cover these cases: two schedules sharing a bank give one set of questions and two hints; a server result other than SUCCESS skips the post-upload work; and a completed loop ends at 100% with the completed status.